The number-conversion helpers in the UtilTools extensions give wrong answers. The decimal-to-Chinese-amount conversion leaves "@" characters in its output, picks the wrong unit for most digits and never writes 元. Parsing a Chinese numeral string only copes with one or two unit characters, so values like 三百二十 come out wrong. The integer-to-traditional-numeral conversion writes units before their digits. All three should produce correct, readable results; for example 1005.5 should become 壹仟零伍元伍角. Callers also want a null-safe object-to-string conversion and a matching non-empty check, usable as ObjToString and IsNotEmpty.

The amount formatter is the worst of the three. It builds the text from the right, but it reads `unit[j]` from the left of "万千佰拾亿千佰拾万千佰拾@角分". So the 分 digit gets 万, the 角 digit gets 千, and so on. Zero digits drop their unit. Every folding replacement then substitutes `f`, which is "@", so the stray marker ends up in the result, and 元 never appears. I will index the unit table from its end with `unit.Length - 1 - j` and put 元 in the table. The digit before the decimal point then gets 元, and the '@' slot sits where the decimal point falls. I will also switch to 仟, let every zero keep its unit, and set `f` to "零". The folding rules then have real units to collapse. A trailing 零角零分 and a lone trailing 零 disappear, 零角 and 零分 become 零, and runs of zeros before 万, 亿 or 元 collapse into that unit. 亿万 becomes 亿, and a leading 元 (with an optional 零) is stripped so amounts under one yuan start with 角 or 分. The example should give 壹仟零伍元伍角. I traced 0.50 and 0.05 by hand and get 伍角 and 伍分.

The parser first turns every 拾佰仟万亿 into "@", splits on it and multiplies the first two pieces. Any further pieces are ignored, so anything with more than one unit is wrong. I am tempted to adjust the split arithmetic, but it cannot express positional value. Instead I will drop the blanket "@" substitution and walk the characters. A digit is remembered. 拾, 佰 or 仟 multiply it by 10, 100 or 1000 and add it into the current section. 万 adds the section times 10000 into the result. 亿 multiplies everything so far by 100000000. The leading-拾 rule must produce "1拾" rather than "一拾", because the walker only understands ASCII digits. Any other character throws a FormatException, which lands in the existing catch. Some of the remaining rewrite rules still emit "@" or ".", so I still need to look at how those inputs behave after this.

The traditional-numeral function prefixes the unit after the digit on each pass, so units land in front of their digits. For positions beyond the ninth, it prefixes `szStr` onto itself. I will move the unit choice before the digit switch. Then the digit, prepended afterwards, precedes its unit.

Zero positions should get no unit, with two exceptions. Position 5 adds 萬 when the group that ends there is non-zero, and position 9 always adds 億. The tenth position maps to 十, which covers the widest int. A zero then adds 零 only if something follows and that something does not already start with 零, 萬 or 億. This avoids doubled zeros and zeros in front of group markers. Single-digit input gets no unit, and 10 comes out as 一十.

The two new helpers are small. `ObjToString` returns "" for null and `ToString()` otherwise. `IsNotEmpty` compares that result to "". They sit with the other type conversions, and the test project already calls them. The example program also relies on `ObjToInt32` and `ObjToDecimal` with defaults, and it prints `ToChinese` output through a web route. So the formatter's text is visible to users and worth getting exactly right.

Tests should cover several cases:
- `ObjToString(null)` returns "", `"x".IsNotEmpty()` is true and null is not.
- `ToChinese` gives 壹仟零伍元伍角 for 1005.5, plus cases with amounts under one yuan, interior zeros across 万 and 亿, and whole amounts with no 角分.
- The parser gives multi-unit values like 三百二十 and values that span 万 and 亿.
- The traditional converter gives 12, 10, a number with an empty 萬 group, and a number of ten digits.